After a password-protected project is deleted and the default project becomes current again, creating group addresses by hand (no range names) does not work as it should. Manually entered addresses such as 1/0/1 and then 1/0/2 should each be accepted in turn on the default project.

In ProjectsService, the three-level branch of group address creation runs only when mCurrent.GroupAddressStyle equals ThreeLevel. The default project probably has no style stored, so the null value fails that comparison. Creation then takes the other path even though the default layout is three-level, and addresses typed by hand probably end up under the wrong range or fail outright. I'll treat a missing style as ThreeLevel at both checks. I'd rather not write a style into the default project's data, since the fix belongs where the style is read.

In the password test, after the locked project is deleted and the 9999 delete returns NotFound, I'll post 1/0/1 and then 1/0/2 with Length 1 and assert that each succeeds. The second post checks that consecutive addresses are placed correctly, not only the first. Elsewhere, the inbound rule address should join segments with "/" instead of "-". The KNX test should check that each main range has a single "Ground floor" middle range, and it should uncheck the child rules along with their ranges.